The game scene has nothing in it that opens the quests dialog on its story tab, so the quests button cannot do anything useful. Pressing it should bring up the quests dialog on the story tab, with that tab checked and its contents filled in. The goals screen field in the scene also needs to be usable as the goals dialog itself, not only as a generic dialog.

GameScene declares goalsDialogScript as a plain Dialog. The goals screen now has its own dialog class, GoalsDialog, which rebuilds its list of goal items each time it is shown. Typing the field as GoalsDialog lets scene code reach that class directly without a cast. It still inherits from Dialog, so existing calls through the field should keep compiling. The inspector reference probably still has to point at an object that carries the new component.

For the quests button I'm adding a public QuestsBtnClick handler so it can be wired up from the UI. It asks DialogManager to show the quests story dialog, then calls CheckQuestTab and InitQuestTab on questStoryDialog. The order matters: the dialog is shown first, then the tab is checked and filled. Showing alone might leave the tab content stale. I still need to confirm that questStoryDialog is assigned in the scene and that ShowQuestsStoryDialog(true) is the right flag. A test should press the button and confirm the dialog opens on the story tab with its content in place.